The comments above the tests begin with references such as "Job 1, issue 4", "Job 8", "Jobs 10 and 14" and "Issue 5". These numbers point to a work breakdown that means nothing to someone reading the test code. They leave the comments harder to read and will go stale as that breakdown changes. Each test comment should describe only what the test covers, in plain words, with no job or issue numbers. This applies to the menu tests and to the other test classes written the same way. No test should change in what it checks.

In the menu test class, almost every test has a one-line comment that opens with a tracking prefix. Examples are "Job 1, issue 4:" above FirstStartAsksNameThenTutorial, "Issue 5:" above SavedValuesSurviveNewStart, "Job 2:", "Job 8:", "Job 9, issue 5:", "Jobs 10 and 14:" above ShopPurchasesRestoreAndRewards, and "Job 13:" above ProfileButtons. After each prefix comes a short, readable account of what the test does. The prefix is the only part that leans on outside context. A reader of the tests can't resolve it, and it ties the code to a numbering scheme that isn't part of the project.

The fix is small and only touches comments. I strip the prefix and capitalise the first word of what remains, so each comment still starts as a sentence. One example is "The main menu; the first run asks the name…". I considered replacing the numbers with some other grouping label. That would add a new scheme to maintain, and each test's name plus its description already does that job. So I keep the description word for word and drop the rest.

The same prefixes run through the sibling test files, so those change together. Affected are the course tests, including the class-level "Jobs 3-7" comment and the "Issue 3" comment above SecondsToBreakdown, the clan tests, and the component tests. A few need small rewording rather than plain removal. "Job 14 (fullClan):" would leave nothing that says what the test is about, so it becomes "The fullClan achievement:". "Job 15 on the built scene:" becomes "On the built scene:". The Gran comment keeps "Gran:" once the job number is gone. Descriptions that mention issues inside the sentence, rather than as a prefix, need a search afterwards so none are missed.

No test body, attribute or assertion changes, so behaviour stays the same. There is nothing new to test. The existing tests should simply still build and pass. The one thing to check by eye is that every comment still reads as a complete description after its prefix is gone.